Several commands show option names and choice labels with spaces, such as "Connect Method" on ConnectAll and "Constant Slope" on SlopeCrv. These cannot be typed cleanly at the command line. Also, picking ConnectAll's method while selecting points ends the selection. Options should be single words and usable mid-selection.

Today ConnectAll registers its toggle as "Connect Method", with "Connect All" as one of its labels. It then calls GetMultiple once, so choosing the option returns GetResult.Option instead of finishing the pick. SlopeCrv's end-tangent GetBool uses "Constant Slope" and "Keep End Tangent" as its answers. As far as I know, Rhino option names must not contain spaces. That is why the tests quote them, and why scripts have trouble with them. I'm renaming them to ConnectMethod, ConnectAll, ConstantSlope and KeepEndTangent. I'm also wrapping ConnectAll's first GetMultiple in a loop that repeats while the result is Option, so the user can set the method and keep selecting.

The tests need rewriting to match. SlopeCrv's test answers ConstantSlope unquoted and still expects a slope of 0.5. ConnectAll's test sets ConnectMethod=Nearest before picking the first group and ends that group with _Enter. It still expects lines ending at (0,30,0) and (5,30,0). Other commands with spaced names, such as the SrfToHatch and ReducePolysrf "Delete Input Surfaces" option, get the same treatment.